The packet file reader and writer use throwaway names like packets2 and pk2 for the payload buffer and the per-packet byte array. These names say nothing about what the variables hold, so the framing logic is harder to follow and review. Give them descriptive names, with behaviour left unchanged.

When reading, the loop takes a length, subtracts 3 for the header, allocates a buffer of that size, and throws ApplicationException("Invalid file") if Read returns fewer bytes. It then adds the buffer to packets and advances expectedPkId. That buffer is called packets2, which sounds like a second packet list rather than one packet's payload. When writing, each pk is copied with ToArray into pk2. The loop writes pk2.Length + 3 as two little-endian bytes, then the one-byte pkId, then the bytes, and increments pkId[0]. I'm renaming these to payload and pkBytes, which describe what the variables hold.

This is purely a rename. Each new name has to be used at every former use, so every length calculation, read and write stays the same. Nearby code has the same habit with rsp2 and versionsParser, so I'm tidying those too. No new test is needed. Existing round-trip read/write tests should still pass without any change.